The spreadsheet import still has redundant conversion noise. The empty-price fallback wraps a literal zero in an explicit decimal conversion, while the margin line beside it just uses zero. This is a readability cleanup across forms, and import behaviour must not change.

In the import loop, h1 reads column 6's DisplayText. Non-empty text goes through Convert.ToDecimal, and empty text falls back to Convert.ToDecimal(0). The very next line, m1, already falls back to a bare 0 for the double. The conditional's other branch is decimal, so a plain 0 converts implicitly and the explicit call adds nothing. Dropping it gives the same value and the same type. Empty cells still become 0, and non-numeric text still throws and stops the load, as the comment says.

The same tidy-up probably belongs in the prescription form: declare and assign in one statement (_total, _Baris, dialogResult), stop allocating a throwaway tb_resep before assigning CariResep's result, and drop the stale numbered comments. None of this changes logic, so no new test is needed. At most, an existing import test should confirm that an empty price cell still yields 0.